The metrology code is full of redundant explicit casts, such as (NVector) on frame axes and normals, and (NTransform) or (Thing) on values that already have the needed type. They clutter the geometry arithmetic and hide intent. Remove them everywhere without changing any computed result.

In the diameter characteristic code, rPtA and rPtB are built by offsetting ctr along GetGeometry().Frame.GetXAxis() by radius. The axis gets cast to NVector first, and the two lines parenthesise the cast differently. The same redundant casts appear across the metrology namespace: (NVector) on normals and directions before scaling, (NTransform) on transforms that are already transforms, and (Thing) on GetParent results. My reading is that the vector and transform types already provide the needed operators or implicit conversions, so the casts add nothing. I still need to confirm that for the unit-vector times double case specifically.

I am dropping the casts rather than adding helper methods, because the goal is plain readability. The risk is that overload resolution picks a different operator once the cast is gone. For example, NUnitVector * double might return a type that behaves differently when added to a point. I'll check that the operands still compile to the same operators. A test should pin down that radius 2 gives points 2 either side of the centre along X, a diameter of 4.